The widget settings page has small readability problems. The opacity loop casts each Button to FrameworkElement even though a Button already exposes Style and Tag, which adds noise. LoadColours holds the widget colours in a one-letter local named c, which is hard to follow across several lines. I want this code tidied so it reads plainly, and the opacity buttons and colour pickers must behave exactly as they do today. This is cleanup only: no visible change.

In the opacity section, the loop walks Levels.Children.OfType<Button>(), casts each button to a FrameworkElement local, and sets that local's Style. If the Tag as an int equals widget.Opacity, the Style is the AccentButtonStyle resource. Otherwise it is null, which clears the local style. Button already has Style and Tag, so the cast does nothing. I'll drop the local and use the loop variable. The Tag still needs the (int) cast, so a button whose Tag is not a boxed int throws just as it does now. Nothing about that check changes.

In LoadColours, the result of WidgetColors.From(Settings) sits in c, and c is then read for Card, Text and Highlight, each with its own theme fallback. I'll rename it to colours, which matches the British spelling the page already uses in LoadColours, HighlightColourButton and its comments. The rename touches only those three reads and the declaration. The fallbacks stay as they are: card #202020 or #F3F3F3, text #FFFFFF or #1A1A1A, and highlight from Theming.Palette.Shades at index 1 or 4.

Nothing else in this file depends on these names. They are locals, so no other code can reach them. A test would need to pin only the existing behaviour. It should check that only the button whose tag matches the opacity gets the accent style while the others go back to null. It should also check that with unset colours the pickers are seeded with the theme fallbacks for both dark and light.